In the projector calibrator's mapping patch, the cursor scale and point radius are held per calibrator instance. If several calibrators run at once, adjusting these display settings in one does not carry over to the others, so markers and cursors look different between views of the same mapping session. I want these two values shared by every calibrator instance, so changing them once applies everywhere, while Update keeps working as it does now.

At the top of Update, `__v_cursorScale` and `__v_pointRadius` are read from the instance through `this.__slot_QEAtcAp3TXZPLzaGXMglgx` and `this.__slot_A5OO0YeuUOgL8AE9ZMxdZJ`. The rest of the method then works on those locals: the reader at `__p_BdAXZzVrXfVLBYnfehbccN` is updated with `File_Path_In` and `Read_In`, and its last out flag alone decides when loaded data goes into the calibrator. Because the slots belong to the instance, each calibrator holds its own cursor scale and point radius. To share them, I'll probably make the two slot fields static where they are declared, in the part of the class outside this method. Once they are static, accessing them through `this.` no longer compiles in C#, so the reads in Update must drop the qualifier and use the bare field names. Nothing else in the Update body needs to change for this.

Still to check: every other place that reads or writes these two slots, including any setter or initializer that assigns a default, since those assignments now affect all instances. Any `this.` qualified access elsewhere must also go. A test should create two calibrator instances, change the cursor scale or point radius through one, and confirm the other sees the same value on its next Update. It should also confirm that reading data through `Read_In` still works as before.